Several methods in the supplies management code still use placeholder local names such as `orCreate`, `value2`, `num`, `flag`, `list`, `list2`, `item2` and `item3`. The contract grouping, the distinct-delivery counting and the stale-contract and duplicate-delivery cleanup are hard to read and review because of this, and the cleanup especially is hard to verify. Please give these locals names that say what they hold, without changing behaviour: the same contracts are grouped, the same counts are returned, and the same contracts and delivery parts are removed, with the same warnings logged.

The grouping loop fetches a supplier's dictionary from `m_groupedContracts` with `GetOrCreate`, stores it in `orCreate`, and then pulls or creates a list of `ResourceContract` for `value.type` into `value2`. The dictionary maps contract type to a list, so I'll call it `contractsByType`. The list holds the contracts of one type, so `contractsOfType` fits. Nothing else in that block changes.

`GetNextDeliveriesCount` walks `m_activeDeliveries` and, for each index `i`, scans the earlier entries for the same `signedContractId`. `flag` means an earlier entry shares the id, so I'll call it `seenBefore`. `num` counts first occurrences, so it becomes `distinctCount`. The method still returns `Math.Min` of that count and `maxCount`. The enumerator below it repeats the same inner scan, and I'll rename its `flag` to `seenBefore` too so the two read alike. That iterator also declares a `num` inside the yielding branch, derived from `fixedCount`. I'm leaving that one alone, because the logic around it is outside what I'm touching here and I'd rather not stir the yield flow in a rename pass.

The cleanup method needs the most care. It groups active deliveries by `signedContractId`. For each group, `num` is the result of `contracts.TryGetValue` (it holds a bool, despite its name), and `value2` is the contract. `flag` marks that one not-started part matched the contract's amount and delivery time of day. Every other not-started part goes into `list`, and any group with a contract but no matching part has its key added to `list2`. So `num` becomes `hasContract` and `value2` becomes `contract`. `flag` becomes `matchingPartFound` and `item2` becomes `part`. `list` holds the extra parts that will be removed, so it becomes `duplicateParts`, and `list2` becomes `staleContractIds`. The last loop's `item3` also becomes `part`. That's a fresh loop variable in a separate foreach, so it doesn't clash with the earlier one, which is scoped to the inner loop.

I'm deliberately not restructuring anything here. One tempting cleanup is to replace the second `contracts.ContainsKey(item.Key)` check with `hasContract`, since it's the same lookup on the same key. But `contracts` is only read inside the loop and mutated afterwards. The existing comment also describes precisely which contracts and parts get dropped, including started parts of a stale contract. I'd rather keep the expressions identical and keep this a pure rename than fold in a logic change that a reviewer has to reason about separately. The same goes for the two consecutive `ForEach` passes over the stale ids, and for the warning strings, which stay as they are apart from the interpolated variable names.

Edge cases stay as they are. Started parts are skipped and never land in `duplicateParts`. Only the first matching not-started part per group is kept. Contracts with no deliveries form no group and survive. Not-started parts from a group whose contract is missing all go into `duplicateParts`, because `hasContract` is false. The rename doesn't alter any of these. I still need to look for anything else in the project that refers to these locals by name, such as debugger watches or reflection. Locals shouldn't be reachable that way, so probably nothing else needs to change.

A test for this is really a regression guard. Build a contracts dictionary and a delivery list with one matching part, one duplicate and one started part for a single contract. Add a second contract whose parts don't match. Then assert which contracts and parts remain after cleanup. Separately, assert that `GetNextDeliveriesCount` counts distinct signed contract ids and clamps the count to `maxCount`.